In the outpatient refund code, the price-adjustment helper used to book refund profit or loss is held in a local variable named `arp`. The name says nothing about what the object is, and the same abbreviation is repeated at four call sites. Readers have to look up its declaration to see it is an `AdjustPriceRules` instance. I want these locals to have a descriptive name that matches their type, so the refund profit/loss logic reads clearly. Refund behaviour, store selection and the "门诊退费" tag must stay exactly as they are.

Today four separate refund branches in this class do the same thing after the refunded detail rows are written. They create a fresh `AdjustPriceRules` and call `RefundProfitLoss` on it. The call passes `dataAccess`, the operator and the operator date, and the `DRUGSTOREID` of the first row of the relevant dataset's first table. It also passes a dataset and `diagId`, plus the label "门诊退费". Two of the branches pass `ecipeDetailDataSet` directly. The other two pass `((DataSet)odedp).GetChanges()` and then call `AcceptChanges()`. In every case the local holding the helper is called `arp`.

Nothing is functionally wrong here. The problem is readability. `arp` is an opaque abbreviation, and the nearby comments about booking profit or loss against the first batch row's store would read better next to a variable whose name says what it is. Since the object is created and used immediately, naming it after its type, `adjustPriceRules`, is the obvious and least surprising choice.

I'll keep the change to a plain local rename at all four sites: the declaration and the one call that follows each. I could pull the repeated create-and-call pattern into a shared helper, or hoist a single `AdjustPriceRules` instance to method or class level. Both would change structure, and possibly instance lifetime, for no behavioural gain. They would also mix a refactor into what should be a trivial, easily reviewed edit. The arguments, including the first-row `DRUGSTOREID` lookup and the `GetChanges()`/`AcceptChanges()` ordering, stay byte-for-byte the same. The existing comments stay as they are.

The main edge case is C# scoping. The same name is already declared in four places, so those declarations must sit in sibling blocks rather than nested ones. The new name inherits that property. I still need to check that no enclosing scope in these methods already declares a local or parameter called `adjustPriceRules`, which would make the rename a compile error. I also need to check for a class field of that name, which the local would shadow silently. I should search the file for the new identifier before committing. The first site has slightly off indentation on its declaration line. I'll leave the whitespace alone so the edit stays purely a rename. Since `arp` is local, no other file refers to it and nothing outside this class needs to change.

For verification, the project has to compile. Any existing tests that exercise outpatient refunds should pass unchanged. They should show that `RefundProfitLoss` still runs once per refunded detail set, with the store ID taken from the first batch row and the "门诊退费" label. No new test is needed for a rename, but a compile plus a refund run through both the `ecipeDetailDataSet` path and the `odedp` path would confirm nothing moved.